The telescope test in RoyaleTests expects the camera's ZoomFactor to read 0.67 half a second after the item is used. The zoom takes a full second, so that check is wrong. The test should check the zoom partway through and its final value.

Right now, after "tap useItemBtnRelease" and "wait 0.5", the test asserts that the tk2dCamera ZoomFactor on CameraFollow._instance formats to "0.00" as "0.67". It then waits another 0.5 s and uses the item again without checking the zoom. As I understand it, the zoom runs over 1 s, so at 0.5 s the camera is still moving and 0.67 is only the end value. The test asserts the end value too early. It also never checks the point where the zoom should actually have finished.

I'll keep the same two waits and add a check at each one. At 0.5 s, an InRange assertion of 0.78 to 0.81 fits a zoom that is halfway along, and a band tolerates frame timing. After the second wait, the existing "0.67" string comparison pins the end value. I'll add a comment explaining that the zoom takes 1 s. The grass alpha and telescope-destroyed checks stay where they are.